The sign-permit requests list (screen 15) can be reordered by clicking column headers, but nothing checks that each header sends the order number the data query actually sorts on. If a header and the query disagree, for example on the validity date or on the applicant's name, clicking the column quietly sorts by something else and users get a misleading list. The suite needs to prove that ordering by validity date and ordering by applicant, including descending, return rows in the right order, and that the applicant header posts the matching number.

The existing test fixture seeds four requests in CQControlTramiteOR. Only 11 and 12 belong to screen 15 and are not cancelled, and the existing grid test expects them in the order 11, 12, with folio LA-011, applicant ANA LOPEZ and variant ANUNCIO ADOSADO in the first row. The grid has sort headers that call WWPSortColumn with an order number, and the posted vORDEREDBY and vORDEREDDSC fields decide the order. No test touches those fields today, so a mismatch between a header's number and the query's order number would go unnoticed.

The first problem is the data. As seeded now, request 11 is valid until 2027-11-02 and request 12 until 2027-11-03, so validity follows the id order. A sort by validity would give 11, 12, the same as the default order, and would prove nothing. I give 12 the earlier date, 2027-01-01, and 11 a later one, 2027-12-01. Then an ascending sort on validity must put 12 first, which the default order does not. I also update the comment over the insert to note that 12 has the earlier date, so nobody later "tidies" the dates back into id order. The registration dates stay as they are, and the existing test still expects 11, 12 by default, which I keep as the baseline.

For the applicant, the names already help: ANA LOPEZ is 11 and LUIS PEREZ is 12. Ascending by name gives 11, 12, which looks like the default again, so I test descending instead. That gives 12, 11 and also checks that vORDEREDDSC really takes effect. Both checks therefore expect 12, 11, each for a different reason.

I would rather not parse the whole grid again in each new test. A small helper that takes the GRID table, walks the row elements and pulls the text of the fourth cell, stripped of markup, is enough, because the existing test already reads the id from index 3. Only the id matters for ordering, so the helper returns a string array of ids and the assertions stay short.

The test also has to pin the header itself, not only the server's answer to a hand-typed number. I assert on the raw page HTML that the sort call just before the Solicitante label ends with 11. Numbers 9 and 11 follow the cursor's order classes; I should check that against the data provider's order clauses before relying on it, since it is my reading of them. Then I post order 9 from the first page's form. From that response I post order 11 with descending set, building each form from the page it is posted back to, so hidden state carries over the way a browser would send it.

Edge cases: the grid must hold only these two rows, so the filters for screen 15 and for excluding NU still apply. Request 13 has a null validity date but is on screen 21, so it never affects the sort. If a null-dated row on screen 15 is ever added, where nulls fall would need its own check. Only this test file changes. If the new test fails, the header numbers or the order classes in the program need fixing, and that is a separate change.